The store tests leave three things unchecked. Tapping the hint button while offline should show a "No internet" alert instead of a hint store with nothing to list. The fourth hint pack should now show "5 Hints", but the test still expects it to be blank. And after a pack is bought from the trial-complete popup, level select should stop showing the level as locked. Each of these needs a test.

Right now the hint-store test sets hints to zero, unlocks three levels, opens level 3 and taps InGameScreen/Button_Hint with the server already ready. It then checks the pack labels and expects the fourth pack's left text to be empty. InGameScreen now shows an alert when ServerData.ready is false, because the hint store lists the packs from the server's settings. So the test should first set ServerData.ready to false and tap the hint button. It should assert that Popup_Generic/Text_Title reads "No internet", then dismiss the alert with Popup_Generic/Button_1. Then it sets ready back to true and carries on as before. I reset ready so the rest of the test, and the tests after it, run against a ready server. The fourth pack's label becomes "5 Hints". That probably follows from the test server settings now holding a fourth pack, and I still need to check that.

LevelSelectMenu now also treats some levels of a locked pack as locked, so the purchase flow needs a test showing that buying the pack clears this. After BuyUnpaidThenPaid through Popup_TrialComplete/Button_Buy, the test taps InGameScreen/Button_Back. It then asserts that LevelSelectMenu/Text_Locked is empty. Which level Back lands on still needs a look, but it is probably the level just played.